The in-game UI has several faults. After a move or an undo, the first level bar sometimes freezes partway instead of reaching its final value. The score label shows the difficulty rather than the player's game score. Loading a save whose best cake level is 0 breaks the star display, where it should show an empty star. Downloaded images also leave their web request open after loading. The bars and label should show the real progress and score. A fresh or odd save must not throw errors, and image loads should release what they use.

Right now SetLevelBarAfterTime waits for its delay, then stops whatever is in scoreCoroutine and puts the second bar's animation there. But scoreCoroutine is the handle for the first bar's animation, so that animation gets cut off before it finishes. I'll give the delayed animation its own handle, scoreCoroutine2, and stop and restart only that one. A later UpdateLevelBar can then stop the second bar through that handle, and the first bar runs to its end value. I still need to check that scoreCoroutine2 is declared and that UpdateLevelBar stops it. UpdateGameScore also writes ProgressManager.GetDifficulty() into ScoreText. It should write ProgressManager.save.gameScore.

The star code adds up cake layer counts while the sum is below maxCakeLevel. With a maxCakeLevel of 0 the loop never runs and i stays 0. The code after the loop probably treats i as a 1-based cake index, so it would index before the first cake. I'll make the loop always run for i == 0 so it stops on the first cake. A record of 0 then gives that cake an empty fill. I won't special-case it after the loop. The loop keeps its Cakes.Count bound, so an empty cake list still doesn't run it.

In LoadImage the WWW object is never disposed. I'll dispose it once the success or error branch has finished with it.

Tests should check three things. After an undo and a short wait, both bars show the same percent. The score label matches gameScore. A save with maxCakeLevel 0 gives LevelStar1 a fill of 0 and logs no exception.